In this reward popup, the private float holding the reward quantity is called `num`, while the public Text that displays it is called `Num`. The two names differ only by case, so it is easy to mix up the value with its label when reading or editing the code. Please give the private value a clearer name so the code reads unambiguously. The popup's behaviour must not change.

The class keeps a private float `num` that is set in `InitAfterShow` to 200, 15 or 400 depending on the first show parameter. Each branch also sets the icon sprite and the item `id`. The same value fills `Num.text`, forms the "= …" result text when `rate` is 2, and feeds the claim path. There it either goes to `IdiomModel.AddEnergy` as `(int)num * rate` or goes into the `GetItem` show parameters as `num * rate`. Because `Num` is the public Text and `num` is the private float, a wrong-case slip would either still compile and touch the wrong thing or fail with an unclear error. I rename the float to `amount`, which says what it holds. I leave the Text field `Num` alone, since it is public and probably wired up from outside the class.

This is purely a rename, so every use inside the class changes together and every expression keeps its exact form. In particular, the cast in the energy path stays where it is, applied to the value before the multiply, so nothing changes numerically. The field is private, so no other code should need editing. A quick check is enough: each of the three parameter cases should still show 200, 15 or 400, and the doubled result text and the amount claimed should match what they were before.